The shared exception types in Common.XCut are being renamed from the Sre prefix to Sylelia. This programmer page view model still casts faulted task inner exceptions to the old SreException type, so it needs to follow the rename. Otherwise it no longer compiles and user-facing error messages break.

In two places this view model checks whether a continuation's task faulted. When it did, it calls model.ResetCommsStatus() and casts result.Exception.InnerException to Common.XCut.SreExceptions.SreException. Only that type carries a user-friendly message; any other failure falls back to the generic error text. The exception namespace and class are becoming SyleliaExceptions.SyleliaException across the solution, so both casts and the explaining comment have to use the new names. A fully qualified reference keeps the edit local, with no using directive to change.

I'm doing a straight rename and not switching to a broader base type such as Exception. Widening the cast would change which failures get the friendly message. The null check on InnerException and the fallback branch stay as they are. The error codes, such as sreExceptionLinkError, are probably left unrenamed elsewhere. A test should check that a faulted task with a SyleliaException inner exception shows its message, and that any other exception still shows the generic text.